The status panel's view model misbehaves across a simulation's lifetime. Selecting a second organism leaves the first one still marked as selected. A remove notification for an organism the panel doesn't hold crashes with a null reference. At scenario start the lists can still be empty when the simulation goes on. After the view model is disposed it keeps reacting to simulation events, and in screen-saver mode its rotation timer keeps ticking. The panel should show exactly one selected organism, cope with removals it doesn't know about, and stop cleanly when the application shuts down.

The view model keeps three observable collections: alive, dead and inactive organism status models. It reacts to simulation events for selection, main-loop start and main-loop end. When launched as a screen saver it creates a `DispatcherTimer` as a local variable in the constructor, wires `ScreensaverNextAlive` to it and starts it. Nothing keeps a handle to that timer, so `Dispose` cannot stop it. The dispatcher keeps firing ticks into a view model that has been torn down. `Dispose` also calls `ScenarioEnd` and disposes `_updateTimer`, but it leaves `SetSelectedItem`, `ScenarioStart` and `ScenarioEnd` subscribed on `_simEnv`. A disposed instance therefore still receives selection and loop events and keeps running handlers against a panel that is going away.

Selection has a smaller bug. `SetSelectedItem` returns early when the same organism is passed again. Otherwise it replaces `_currentlySelectedOrganismStatusModel` with a fresh lookup and never clears `IsSelected` on the old model. Over time several rows end up flagged as selected. The fix is to set `IsSelected` to false on the previous model, when there is one, just before the field is overwritten. The early-return check already handles reselecting the same organism, so this only runs on a real change.

The three remove handlers each look up the model with `FirstOrDefault`, remove it and call `Dispose` on it. If the organism was never added to that collection, the lookup returns null. Removing null from the collection is harmless, but the `Dispose` call throws, and it does so inside a dispatcher callback. A null guard before `Dispose` is enough. I want the property-changed notification to still fire in that case, so I'm guarding only the dispose call and not returning early. The control-side counterpart is getting the same guard.

`ScenarioStart` queues the repopulation of the alive and dead collections with `BeginInvoke` and returns at once. The simulation thread can then move ahead, for example raising a selection or a removal, while the collections are still stale. A selection lookup against them would then find nothing. I could keep the asynchronous call and add "not yet populated" state everywhere, but switching to a blocking `Invoke` is simpler. When `ScenarioStart` returns, the lists reflect the host environment. The cost is that the raising thread waits for the UI thread. That is probably acceptable once per loop start, but I should check that no caller raises the start event while the UI thread is blocked waiting on the simulation. That would deadlock.

For the timer, I'm promoting it to a field so `Dispose` can call `Stop` on it when it exists. It stays null outside screen-saver mode, so the null check matters. I'm doing the event unsubscriptions after `ScenarioEnd` runs, so the explicit end still happens once and later loop events no longer reach this instance. The companion changes follow the same lines: the control clears the previous model's selection and searches on the UI thread, the neural network view model unsubscribes and disposes its clear timer, and the main window guards a missing display control. Those should be done alongside, but this file stands on its own.

Tests should pin down four things. Selecting organism A and then B leaves only B's model with `IsSelected` true. A remove notification for an organism absent from the relevant collection does not throw and still raises the property-changed notification. After `Dispose`, raising the selection, start and end events on the sim environment does not invoke this view model. In screen-saver mode the rotation timer is stopped after `Dispose`. A start-then-select test should also confirm that the collections are already populated when `ScenarioStart` returns.